Several public members in the data layer have misspelled or misleading names. "Porp", "Intesity", "Signle" and "slef" are typos, and "UpDataPlayerData" actually saves the player. These names are hard to search for and confusing to read at call sites such as the order panel. I want them renamed to correct, descriptive names, with every caller updated and no change in behaviour.

Right now DataManager.UpDataPlayerData only calls DataStatic.player.Save(), so the name suggests an update when it is really a save. SDataManager.GetPorpLvByRewardID maps an order's props into PropInfo entries. GetActivityIntesityNum simply returns its factor. DataOperation.GetSignleReward loops over rewards, and RewardEnum has a field named slefReward. The bodies are fine. Only the names are wrong, so this is a pure rename with no logic edits.

I am renaming rather than adding correctly spelled aliases next to the old names. Keeping both would leave two entry points and let the typos live on. The cost is that every caller has to change in the same step. OrderPanel uses all of these members: it saves player data in three places, builds the ads reward with a RewardEnum object initializer that sets slefReward, and calls the order prop and intensity lookups. Those call sites need updating, and I will probably search the whole project for any other references, including any that reach these members by string name. The compiler will catch the ordinary ones. No test is needed for behaviour; a clean build plus a quick check of order closing and the ads reward flow is enough.